The loop in Boom that damages enemies names its loop variable "enemyy". This looks like a typo, and it makes the explosion logic harder to read and search. The variable should have a clean, conventional name, and the way explosions damage and remove enemies must not change at all.

In Boom, the code iterates over listEnemy1.ToArray() so it can remove items from listEnemy1 while the loop runs. The loop variable is called enemyy. It is used in three places: the null check, the GetComponent<EnemyMoveWayPoint>() call, and the listEnemy1.Remove(enemyy.gameObject) call in the branch taken when CurrentHealth() is not above zero. The doubled "y" is just noise, and it means a search for "enemy" does not line up with the rest of the code.

I'll rename the variable to enemy and update all three uses together. The variable is local to the foreach, so nothing outside the loop depends on its name. Before settling on the name, I still need to check that no field or other local in the method is already called enemy, because that would cause a compile error or shadowing. The .gameObject in the Remove(enemy.gameObject) call is redundant, since enemy is already a GameObject, but I'm leaving it as is so this stays a pure rename. Since behaviour does not change, no new test is needed. A successful compile, plus the existing damage-and-remove path behaving as before, is enough to confirm it.